When the checkout action is triggered twice in quick succession for the same appointment, two separate checkout windows can open for it instead of one. Repeating the request while the window is still starting can also fail, because the existing window is not ready to be brought to the front. The wanted behaviour is at most one checkout window per appointment, with a repeat request just focusing the existing window whenever that is possible, and never erroring.

Right now the handler locks openCheckoutforms and looks for an entry matching the appointment UID. If it finds none, it starts a new STA thread. Only on that thread, after the FormCheckout is constructed, does it add an OpenCheckoutForm to the list. Between releasing the lock and the registration on the new thread there is a window: a second request finds nothing and starts its own thread, so two forms open. The existing comment even admits this. The fix is to reserve the slot inside the same lock that does the lookup. I create the entry with only AppointmentUid set, add it, and then start the thread. The thread later attaches its form to that same entry under the lock. Moving form construction onto the calling thread is not an option, because the form belongs to its own STA thread.

Reserving early means a second request can find an entry whose CheckoutForm is still null, or whose handle is not created yet. So activation must check for null and IsHandleCreated and skip otherwise. I also switch from Invoke to BeginInvoke. That keeps the caller from blocking on the form's thread while holding the lock, which a synchronous Invoke risks if that thread is itself waiting on the lock. Cleanup removes the captured entry directly, not by searching on UID. A test should fire two rapid requests for one appointment and assert that exactly one form opens. It should also check that a request during startup does not throw, and that the entry is removed after the form closes.